In the notification station, clicking Options opens the settings right away, even when a password is configured. Anyone at the console can change the servers or the alarms. When a password is set, the settings should open only after that password is typed. A wrong password or Cancel should leave them closed.

Right now UINotificationDlg1_ButtonOptions builds a NotificationSetupForm on a copy of the configuration with no check at all. Quitting, though, is already gated by a PasswordForm that both programs compile, and the caller compares the typed text with the configured password. The natural move is to reuse that: call ShowPasswordBox at the top of the options handler and return if it fails. I won't write a second dialog or a separate comparison. The form's header comment and its label still say the password is "to quit", so they need to become neutral, like "Enter the password:". I still need to check how ShowPasswordBox behaves when no password is configured, because Options should then open as before.

The test sets Password to 1234 under Options in cms.ini. For each attempt it answers the PasswordForm by filling tbPassword and clicking BtnOk. It raises OnButtonOptions, then counts how many times NotificationSetupForm appears, cancelling each one with BtnCancel2. With 4321 the count stays 0. With 1234 it becomes 1.